Renaming a screen or a board design by double-clicking its name box and typing a new name does not work under Mono. The keys never reach the box, so the new name is lost. Renaming must work the way a user does it, and the tests must exercise that real path.

Today the screen rename test sets box.textBeforeEditing and box.Text directly, then calls EditBox_screenName_KeyPress with a Return. That skips the actual user path. In that path the first click opens the list, the double click should close it, and then the typed keys land in the box. In the form, EditBox_screenName_MouseDoubleClick calls screensListMenu.Close(). Under Mono that probably leaves the hidden list holding the keyboard, so typed keys go nowhere. I will close the list by sending it an Escape key message through PreProcessMessage instead, so it closes as it would on a real key. The tablet name box needs the same fix. Its MouseDown creates a fresh ContextMenuStrip on each press, so I will keep that list in a field to close from the double-click handler. I will also open a list only when e.Clicks == 1, so the second press of a double click does not open a second list.

In the tests, I will replace the direct field setting with two ProjectTestKit.Click calls on the box followed by ProjectTestKit.Type(form, "new\r"). The board tests get the same change in a small Rename helper. The old DoubleClick helper only invoked the handlers by reflection and so hid the keyboard problem. It goes, along with a stray blank line in the DllImport block. The tests should pin down that the new name is stored, that a board rename keeps the same design current, and that a name another design already has is refused.